The toolbar tests build their view models through a reflection helper that invents defaults, so the tests do not match what the app really creates at start-up. The tests should use the same view models the start-up produces, including the main EpicPen UI view model, so their results reflect real behaviour.

StartupPlatform already receives the IntialiseEpicPenUIParams<int> in its UI-initialisation callback. It copies out the tools, settings, about, upgrade and advertising view models and returns a BehaviorSubject seeded with initialToolbarUIScaleHint. It never keeps the params object itself, so anything else in it is lost. The toolbar tests need epicPenUIViewModel from it to build CreateWindowParams. Today they fill that slot, and the others, with a reflection Make helper that starts every union on its first case. That state can differ from what start-up produces.

I could add one more field only for epicPenUIViewModel. Storing the whole params as a public UI field is simpler, and it lets the tests reach any other member later without touching StartupPlatform again. I extend the existing tuple assignment so UI is set in the same step as the other fields. The test Toolbar then creates new StartupPlatform(0) and reads App.Tools and App.UI.epicPenUIViewModel. That way Make and its System.Reflection using can go. UI stays null until the callback runs, so the tests probably depend on the constructor running that callback synchronously. I still need to check that.